In this test class, three tests about map elements reacting to the player sit in the middle of the file, right before the free-camera test. They cover music that starts when the player comes near it, a cat with a still sprite that runs off, and an AudioBox that opens the audiogram tool only while enabled. The wanted outcome is for these three tests to come after the free-camera test and the test code that follows it, so the file reads in a more coherent order. What each test does and checks should stay exactly the same.

Right now the class declares MusicStartsWhenThePlayerComesNearIt, CatWithAStillSpriteRunsOffWhenThePlayerComesNear and AudioBoxOpensTheAudiogramToolOnlyWhileEnabled one after another. They sit directly before FreeCameraStartsAtEachNewMapsCameraAndTheKeypadMovesIt. That test concerns the overlay camera, not map elements, and it is followed by more test code that ends in a loop of game.Invoke calls. The three map-element tests break up whatever grouping the neighbouring tests have, so I want them after that block instead.

The change is a pure move. I take the three [Fact] methods out of their current spot and paste them, word for word, after the closing brace of the block that ends with the game.Invoke loop. They go just before the next [Fact]. I do not touch the comments about coordinates and thresholds: SecondMap's music at x 100 with ThreesholdDistance 50, the Cat at x 930 with ThreesholdDistance 40 and LifeTime 2, and the AudioBox at x 450 with ThreesholdDistance 15. I also leave every wait, every frame count and every assertion as it is.

I could pull these tests out into their own class, but they depend on the class's shared helpers and fields: play, moveTo, player, game, manager, and constants like Intro, Second and Standing. A new class would have to duplicate or share that fixture, which is far more than this tidy-up needs. Moving them inside the same class keeps all of that working with no further edits.

One thing needs a look. The tests drive a single running game through game.Frames, game.Press and game.WaitUntil, and xUnit does not promise to run facts in source order. If the harness or a custom orderer here does run them in declaration order, though, the move changes what game state each test starts from. The free-camera test turns on a free camera as an overlay setting does. If that setting leaked into a later test, the music, cat or AudioBox tests could now see it where before they ran ahead of it. Each of these tests calls play first, which probably resets the map, and the cat and AudioBox tests wait for the spawn's walk to finish before moving. So they should not rely on anything left over, but I want to confirm that play and the free-camera test's cleanup really leave a neutral state.

Nothing else in the project needs to change. No production code is touched, and the tests' names stay the same, so any filter or list that picks them by name keeps working. The bracing around the insertion point needs care. The block before it ends with a nested closing brace for a loop and then the method's own closing brace, and the moved methods have to land after both, inside the class.

There are no new tests for this. What has to hold is that the same set of facts exists with identical bodies and that they pass as before. I will run the whole class, not just the moved tests, so that any hidden dependence on order shows up in the tests around them too. In particular, I will check that the music test still sees a score other than Examen before the player moves, and that the AudioBox test still finds the game unpaused when the box is disabled.